The typed datasets the app depends on (orderDataSet, accountingDataSet, the inventory and offset datasets and their table adapters) now live in the shared BELNOREL.ChapyarBT library instead of inside mChapyar. The printing utilities and the database classes still refer to them by their old, unqualified names, so the project no longer builds against the library. The account and all-accounts report printing, including the Noe1 account report that fills its own data when none is passed in, should keep working unchanged against the library's dataset types. That way there is a single definition shared across projects.

Right now the report helpers in mChapyar.utils_class take unqualified `orderDataSet` and `accountingDataSet` parameters. That covers preparePrintAllAccount, printAllAccount, preparePrintAccount, printAccount and printAccountNoe1. Inside the null branch of printAccountNoe1, the code creates `new accountingDataSet()` and an `accountingDataSetTableAdapters.AccountReportNoe1TableAdapter`. It then calls SetTimeOut(0) and Fill(ads.dtAccountReportNoe1, …) using the values from `properties`. All of those names resolved to types generated inside mChapyar.

Those datasets are moving into BELNOREL.ChapyarBT, so the old names stop resolving. The adapter namespaces are moving too, for example `mChapyar.orderDataSetTableAdapters` becoming `BELNOREL.ChapyarBT.orderDataSetTableAdapters`. The same goes for the `OffsetDataSetTableAdapters` and `mChapyar.inventoryDataSetTableAdapters` usings, which have to be dropped. Every file that touches a dataset needs to point at the library.

In most files I just add `using BELNOREL.ChapyarBT;`. In this utilities file I fully qualify the types instead: `BELNOREL.ChapyarBT.orderDataSet`, `BELNOREL.ChapyarBT.accountingDataSet` and `BELNOREL.ChapyarBT.accountingDataSetTableAdapters.AccountReportNoe1TableAdapter`. This file sits in the mChapyar.utils_class namespace, and I'm not sure every stale generated designer copy is gone. If an old mChapyar.accountingDataSet still lingers anywhere, an unqualified name could bind to it or become ambiguous. Qualifying the names here removes that doubt. The signatures otherwise stay the same: same parameter order, same defaults such as designMode = false, _pageType = -1 and the "گزارش صورت‌حساب" title. Callers should therefore compile once their own files import the library namespace.

The library also seems to bring in interface changes. LithographyClass implements IStoreStuff, and that now needs RASTE_STRING, GROUP_NAME, PRICE_CALC_TYPE, FORMULA and similar members. For now I stub those so the class builds. I also point GROUP_ID at BELNOREL.ChapyarBT.Utils.ChapyarGroups. The enums come from BELNOREL.IChapyarBT.Enums, so files that use priceCalcTypeEnum need that using. tableRefIDPropertyClass.init switches from renveRiaDataSet.tableRefIDPropertyRow to chapYarDataSet.tableRefIDPropertyRow, so that row type probably needs the same fields the code assigns, starting with refID. Every caller of init needs a look to make sure it passes the right row type.

There are a few edge cases to watch. printAccountNoe1 with ads == null dereferences `properties` without a null check. That behaviour doesn't change here, but the path still has to build against the library adapter, and SetTimeOut must exist on it. It is probably an extension or partial method that now needs to live in the library too, which I need to check. FastReport data registration works by dataset and table name. Moving the types shouldn't change the table names like dtAccountReportNoe1, but I should confirm the .frx reports still bind. The library adapters also need a working connection string. If they read their own settings instead of mChapyar's, the Fill calls would hit the wrong database.

For testing, I want to check that each print entry point still produces a report from a populated library dataset. That means printAllAccount with an orderDataSet, and printAccount and printAccountNoe1 with an accountingDataSet. The key case is printAccountNoe1 called with ads = null and a valid AccountReportNoe1Properties: it must fill dtAccountReportNoe1 through the library adapter and render without an exception. A full solution build is the main check that no file still refers to the old mChapyar dataset namespaces.